The building child-object loader still looks up the building data component and the upgrade configuration through the old `CompType.Data` id and the old `App.appLogic.appConfigMgr` entry point. The rest of the building code has moved to the new app and component accessors. This loader should follow so the codebase builds and stays consistent.

In `LoadChildGo`, the code fetches the building's data component with `mParent.GetComp((int)CompType.Data)` and casts it to `SampleBuildingDataComp`. It then reads the upgrade configuration for `dataComp.id` and `dataComp.mLevel` from `App.appLogic.appConfigMgr`. The surrounding building files are moving to `LogicObjCompID.BuildingData` for the component id and to `App.Instance.configMgr` for configuration. If this file keeps the old names, it either won't compile once the old accessors are gone or it will quietly depend on them.

I'll make the same mechanical swap here. Both lookups are replaced, and the arguments to `GetBuildingUpgradeConf` stay as they are. The effect-name check that follows doesn't change either. I should confirm that `LogicObjCompID.BuildingData` maps to the same component that `CompType.Data` did, because a null `dataComp` would throw at once. The test should show that a building level with an effect name still loads its child object, and a level without one still gets none.